The PK round result panel misbehaves when it is shown more than once. Each time it is refreshed, score type labels and background bars are probably cloned again instead of reusing the ones already made. Rows left over from an earlier round with more score types stay visible. The background bars also get narrower on every refresh. Repeated refreshes should reuse the existing rows and show exactly one row per current score type. Each bar's width should depend only on its row position.

Today the panel walks `winerResult.m_listScoreType` and, for each row, either finds an existing label or background sprite or clones a new one. If the clone has no usable component, it is destroyed. If it does, it is used for the current row but never stored in `m_ScoreTypeList` or `m_ScoreBgList`. So a later call probably cannot find it and clones again, and the old clones stay in the hierarchy. The bar width is also computed from the sprite's current x scale minus `m_BgReduceRate * mshowCount`. Once a bar is reused, that subtraction piles up with each call, and the bar keeps shrinking.

My fix has three parts. First, I register each successful clone in its list, in the `else` branch next to the `DestroyImmediate` of a failed clone. Second, after the label loop, I hide every label and background entry at an index at or beyond the current score type count, so a shorter result does not show stale rows. Hiding the background entries there is fine because the bar loop runs afterwards and reactivates the ones it needs. Third, I compute the width from `m_OrignWidth`, the original prefab x scale, instead of the live scale. That makes the result idempotent. I still need to check that `m_OrignWidth` is captured from the template before any bar is scaled.

One edge case stays as it is: a failed clone still advances `mshowCount`, leaving a gap. A test should refresh with three score types, then two, then three again. It should check three things: the number of child objects stays stable, exactly the expected rows are active, and each bar's x scale equals the original width minus the rate times its row on every call.